Deleting a diary item can remove a media file that the notepad still links to. One delete path checks the notepad and every day, but another checks only the days. Both should keep any file that some notepad or day item still links to.

In this screen, the delete handler first removes the DiaryContainer and saves. It then deletes the file at Program.config.SavePath plus o.Link only if nothing links to it. It builds that rule inline, checking Program.user.CommonDeskspace.DiaryObjects and every day's Objects in Program.user.Period. The overlay control's delete path checks only the days, so a file that only the notepad links to is probably lost when an item there is deleted. The cause is that the rule is written out twice and the two copies have drifted apart.

I plan to move the rule into one static helper on Program that takes the link string. Both the screen and the overlay will call it, so they cannot drift again. The check here stays the same in meaning. The real fix is on the overlay side. Since I am touching Program, I will also put the repeated CreateRoundRectRgn, FromHrgn and DeleteObject sequence into one helper and make DeleteObject private.

A test should pin down three cases. A file linked only from the notepad survives a delete from the overlay. A file linked from another day survives. A file nothing links to is deleted.